The Refresh button in the mode-selection step's warning never reflects that a refresh is underway. It gets a fixed text value instead of the component's refreshing state, and under a parameter name the button probably doesn't use. It should show its loading state exactly while IsRefreshing is true.

Right now the small Lightweight SxButton in the warning block gets "IsLoading" with the literal string "IsRefreshing". A comment even admits this is a literal, not the IsRefreshing property. So the value is wrong no matter what. The name is probably wrong too. As far as I can tell, SxButton's busy flag is "Loading". That matches the sibling fixes that move SxCheckbox from "Checked"/"CheckedChanged" to "Value"/"ValueChanged". If SxButton has no matching property, Blazor either throws when it sets parameters or, if the button captures unmatched values, puts a stray attribute on the DOM. Either way the spinner never tracks the refresh.

The fix is to pass the IsRefreshing bool under "Loading" and drop the misleading comment. Sequence 89 and the OnClick callback to HandleRefresh stay as they are. I still need to confirm that SxButton's parameter is a bool named Loading. I should also grep for other "IsLoading" uses on SxButton. A test should render the step with the warning visible, trigger a refresh, and assert that the button shows its loading state while IsRefreshing is true and clears it afterwards.